The sample-and-interpolate anchor type used by ShadowBlobCaster, RacingLine and the camera classes has one-letter overloaded methods named A, b, a and C. Callers cannot tell whether a call adds a sample or reads a position. Give these methods descriptive names so call sites read clearly.

ShadowBlobCaster keeps a pointAnchor and a normalAnchor. SetSamples pushes a new point and normal into them, each with a default Frame3D. UpdateManual reads both back at a given alpha and blends the distance with Mathf.Lerp. Both operations are called A and differ only by their argument lists: (Vector3D, Frame3D) stores a sample and (alpha) returns an interpolated position. That makes the code hard to review, because reading and writing look the same. The same type also has b for the current position, and C and a for the current and interpolated orientation.

I'm giving the methods names rather than adding wrappers, so nothing keeps the old letters. That means AddSample, GetInterpolatedPosition, GetPosition, GetOrientation and GetInterpolatedOrientation. I also need ToQuaternion on the orientation type. Every call site has to move with them: RacingLine, TargetCameraBase, HelicopterCam, SmoothFollowGame, the camera manager and the physics body's Pose in the tests. Behaviour must stay the same. The existing physics scene test, where a sample at 90 degrees gives 45 degrees at sample time 0.5, should still pass once its names are updated.